The guidance arrow breaks once the player has passed the final checkpoint. Every later trigger it enters keeps pushing its target past the end of the checkpoint list. After the last checkpoint, the arrow should go on pointing at it whatever other triggers fire. A test should cover this.

Arrow.OnTriggerEnter increments checkindex on every trigger entry, with no upper bound. After the last checkpoint, entering any further trigger, such as Park or Fail in the test scene, pushes the index past the end of Checkpoints. Any lookup into the array then probably goes out of range, and the arrow stops tracking. The fix is to increment only while checkindex is below Checkpoints.Length - 1, so the index clamps on the final entry. I am not wrapping it around with a modulo, the way the camera index does, because sending the player back to the first checkpoint makes no sense for a route that ends.

The existing gameplay test enters Arrow Pick and then Arrow DropOff, checking arrow.forward after each. I am extending and renaming it. After DropOff, the arrow faces (-0.707, 0, 0.707). The test then enters Arrow Park and Arrow Fail, waits, and asserts the arrow still faces (-0.707, 0, 0.707). Two extra entries make sure the clamp holds on repeated overshoot, not just once.